The AddWatermarkToImage sample should build its "DRAFT" watermark from the text mark alone, burned onto a plain black ground inside a white-filled box. Today, rendering the 820x300 watermark page also draws the page's own image under the marks, and the text mark is only plain direct text. A clean, self-contained watermark bitmap matters before it is blended onto the target image.

Right now the sample creates an ImGearARTText with ImGearARTTextType.DIRECT_TEXT and a white barBackgroundColor. It then burns the artTemplate into a fresh 820x300 ImGearRasterPage with ImGearARTBurnInOptions.ALL. In the burn-in code, display.Draw(view, graphics) always runs, so the page image is drawn before the marks. For a watermark I only want the marks themselves. The NoArtCompression option filters no marks, and BurnIn always makes a new uncompressed page with or without it, so it does not help here. VISIBLE and SELECTED choose which marks get burned, not whether the image is drawn. So I am adding a BLACK_DRAFT burn-in option at 0x000004. When that bit is set in burnOptions, the code skips display.Draw and the marks land on the black ground. I am also adding a FILLED text type with value 2, which is direct text in a box filled with the mark's fill colour, so the white background really gets painted.

Both enums need the new members, and the sample switches to FILLED and BLACK_DRAFT. Because BLACK_DRAFT is tested as a single bit, it can still be combined with other flags later. The renderer probably needs to treat FILLED like DIRECT_TEXT when drawing the text, and that path still needs checking. A test should burn in with BLACK_DRAFT and confirm that pixels outside the text box stay black while the box is white. It should also confirm that without the flag the page image is still drawn.